When an update installer sits in a folder whose path contains spaces, the self-update fails: the installer does not start properly and only the program reopens. Updates should install no matter where the downloaded package is saved, so that users on such paths still get new versions.

In UpdateWatcher, I build one PowerShell script, cmd. It starts msiexec elevated with '/i "package" /qb! /norestart', waits, then starts the program's own exe again. I pass the script to powershell.exe inside an outer pair of double quotes after -Command. The problem is the plain double quotes around the package path. When powershell.exe parses its command line, they end the outer quoted argument early. The quotes are stripped and the command is split into pieces. PowerShell probably joins the pieces back with spaces, so a path without spaces survives. But msiexec then gets /i followed by an unquoted path, and a path with spaces breaks into several arguments. The try/catch only covers the Start-Process failing, so the failure goes unnoticed and the relaunch still runs.

I keep the single-quoted -ArgumentList and escape the inner double quotes as \" for the command-line parser. PowerShell then receives literal quotes that msiexec sees around the path. Doubling single quotes in package and exe stays as it is. exe is single-quoted only, so it needs no change. A test should build the final argument string, split it with Windows argv rules, and check that it is one -Command argument in which the package path, spaces included, stays quoted.